The map cell types are hard-coded as bare integers across the gameplay scripts: 5000 for an empty cell, 1000 for the player, 5001 for a wall, and many more in the map builder, the player controller and the obstacle behaviours. The follower obstacle compares against and writes these magic numbers directly. That makes the code hard to read, and any typo or renumbering silently breaks movement and collision. All of these scripts should refer to each map cell type by one shared, named definition, with no change to gameplay behaviour.

Obs_follow works entirely against the shared grid in BaseConfigs.mapArray. When it scans for a path, it walks a row or a column in the direction given by changIndex. A cell counts as passable if it holds 5000 (empty) or 1000 (player), and each passable cell is pushed onto moveIndexList. When it steps, it switches on the type of the next target cell. On 5000 it moves there with an "Operation" callback. On 1000 it first calls DetectionDie on the PlayerCtrl and then moves. On 5001 it moves with a "DestroyThis" callback. Every branch clears the cell it is leaving by writing 5000 back into mapArray and nulling mapObjects before recording the new high/wide and stamping its own mapType.

The problem is not a logic bug. The meaning of these numbers lives only in trailing comments, and the same values are repeated in MapCtrl, PlayerCtrl, Obs_guaiWu and the other obstacle scripts. Nothing ties the 5000 written on departure here to the 5000 that PlayerCtrl checks before moving. A mistyped literal would compile and quietly desync the grid.

I am switching every literal to named members on BaseConfigs: MAPTYPE_NONE, MAPTYPE_PLAYER and MAPTYPE_WALL in this file, plus the wider set the other scripts need. Those scripts take the GUAIWU, JIANCIWALL, DIANWANG and CHUANSONGMEN families, and PlayerCtrl also gets a prop id for the shield. I could have introduced a C# enum. But mapArray holds ints, its values appear to come from level data, and MapCtrl even rewrites 0 to 5001 in place. An enum would force casts at every read and write. It would also fight with composite values such as 500201 or 53010101. Because the names are used as switch case labels, they have to be compile-time constants (const int), not static readonly fields. Putting them on BaseConfigs keeps them next to the grid they describe, and the call sites can reach them as BaseConfigs.X without going through the Singleton instance.

One point needs care. In this file the 5001 branch carries the comment 引力道具 ("gravity item"), but MapCtrl builds 5001 as a wall, from its "0 默认改成 5001" path and the SceneObj/5001 prefab. So the right name for the value is MAPTYPE_WALL. I keep the value exactly 5001 so that behaviour is identical. The "DestroyThis" outcome for that branch stays as it is. The old comment now disagrees with the constant name, and that probably deserves a separate look. The mapType the follower writes into its own destination cell is an instance field, not a literal, so it stays untouched.

The constants must keep the exact numeric values they replace. Level files and any saved data presumably still encode the raw integers, and a single off-by-one value would break every script at once. The other scripts that go with this work need the same substitution so that no raw 5000 or 1000 is left next to a named one. A project-wide search for the old literals afterwards is worthwhile. Anything in level data or XML keeps the numbers, which is intended.

For verification, a small check should pin each constant to its literal: NONE to 5000, PLAYER to 1000, WALL to 5001, and so on. Beyond that, a follower scenario should show the same behaviour as before. It should stop at a non-passable cell, kill the player on entering their cell, clear its vacated cell to empty, and take the DestroyThis path on reaching a wall cell.